When an opponent is found, the start-battle loader says "You will battle ''" with an empty name. The "Opponent found" message should show the matched opponent's display name. Players should see who they are about to fight, and the menu test should check that the real name appears.

The menu test only reaches the opponentFound phase of StartBattleLoader after logging in. It asserts that subOpponentFound reads "You will battle ''", so the test has been locking in an empty opponent name. Probably the loader builds that sentence from some opponent profile that nothing sets before Show runs. The fix belongs where the battle is started. Smartfox.StartBattle should take the opponent's ProfileData and keep it, so the loader can read displayName when it formats the text. Patching the loader text alone would not help, because no opponent data would reach it.

Other code needs changes too. The real StartBattle path and any test double for Smartfox have to accept and store the profile. Those callers still need a look. For the test, I copy the user's profile with displayName set to "Iris", start the battle with it, then show the loader. I assert the message names 'Iris' and keeps the 3x–40 second countdown check. The other assertions stay the same: searching text hidden, abort button hidden, remove-ads button hidden.